Several members this file depends on for patching game code have short, meaningless names. They live on the memory helper, on the game context and on the pinned buffer type. Reading the go-to-while-aiming task or the two native scope helpers means guessing which call copies bytes, which one clears a block, which address is the task patch site and which call puts original code back. Rename these members to say what they do, and update every caller, so the patching paths can be reviewed and maintained. Runtime behaviour must stay exactly the same.

Today the aim task and both nested helpers, NamedNativeScope and NativeTaskBuffer, reach memory through MemoryUtil. cll turns a SeededByteSource result into a byte array, and in one overload also returns an offsets array. cln writes a byte array to an address, or copies a length of bytes between two pointers. clj is called on freshly allocated stub memory with the stub's length, before the stub is written in. GameContext hands out the addresses as diz, dja and VA5MEBIKtF1QiVfp4wEndYSrWxYKhW4xo4xO5ey4zxgN. PinnedBuffer exposes its bytes through a5PYQacLyID4VqwVEJjqUoY, and dbt() is called in the finally block. The comments around these calls already explain the intent, but the names don't carry it.

So I'll give each member a name that matches its use. cll becomes CopyTemplate, because every caller treats the result as its own buffer: jumpBytes gets the stub address written into it at offset 2, and the aim bytes get slots filled in. cln becomes Copy for both overloads. clj becomes Zero. The context addresses become GoToWhileAimingCode, GoToWhileAimingData and TaskPatchAddress, since both helpers patch the same site, as their comments say. PinnedBuffer's members become SavedBytes and Restore. I'm not going to leave the old names behind as forwarding aliases. Two names for one operation would keep the confusion alive. Renaming at the definitions also means the compiler flags every caller I miss.

The names have to be true, so I'll check a few bodies before settling. Zero is only right if clj really clears the block. Restore fits dbt only if it writes the saved bytes back to the code address; the comment there calls it a release, so I want to read that method. CopyTemplate implies a fresh array on every call. If cll hands back a shared array, mutating jumpBytes would already be touching shared state, and the name would hide that. I'll confirm this rather than assume it.

Overloads need care. Copy ends up with at least two forms: nint plus byte[], and byte* plus byte* plus int. CopyMemory passes pointers, and the patch calls pass an nint with an array. If MemoryUtil already has a member called Copy, or an overload with nearby parameter types, a call could bind to a different method without any error, so I'll check that. The call order and offsets stay as they are: the return address at patch address plus 13, the value slot, and writing the aim bytes only after every slot is filled. None of that logic is part of this work.

Beyond this file, every other user of these MemoryUtil, GameContext and PinnedBuffer members has to move to the new names. Any reflection or string-based lookup of member names would not fail at compile time, so I'll search for those as well. The members I'm not touching keep their current names: SeededByteSource.pm, Module.lz and NativeFunctions.ApplyMixedSetD.

Since behaviour shouldn't change, tests should pin down the contracts the new names promise. CopyTemplate should return a new array each time, so changing one result leaves the next unaffected. Zero should leave exactly the given length of bytes at zero. Copy should move exactly the given bytes in both overloads. PinnedBuffer.Restore should put the bytes captured at construction back at the address, including when the protected call throws inside the try block.